The update methods in the DAL, starting with the one for TS13_WeChart_Activity_Imgs, select the row to change by TID alone. Many schools share these tables, so an update should only ever touch a row that belongs to the school of the entity being saved. Updates need to be limited to the caller's school as well as the record id, consistently across all the DAL update methods.

Right now the update for TS13_WeChart_Activity_Imgs sets LastUpdateDateTime, LastUpdatePersonID, ActID, ImgUrl and MicCode where TID equals the given id. Nothing in that statement ties the row to a school. A TID from another school would be updated without complaint. I want SchoolID added to the WHERE clause alongside TID. I will bind it as a VarChar(50) parameter, append it at the end of the parameter array and fill it from pEntity.SchoolID. I append rather than insert so the existing index-based assignments for positions 0 through 5 stay put, and the new value goes in at index 6. I could add SchoolID to the SET list instead, but that would move rows between schools rather than scope them. A separate pre-check query would also work, but it costs an extra round trip, where the WHERE clause does the same check atomically.

I am applying the same pattern to the other generated DAL classes so behaviour is uniform. That means MS35_ActivityWinter_nian, TS46_02_FollowRecord, TS15_01_MicWeb_Student, TS31_01_NoteOperation, MS42_DepartmentGroup and others. One edge case: if a caller leaves SchoolID wrong on the entity, the update quietly matches zero rows, and if it is null the parameter is not sent and the command fails. Callers probably need a look to confirm they set SchoolID before calling update. A test should pin two things down. An update with the matching TID and SchoolID changes the row. The same TID with a different SchoolID leaves the row unchanged and affects zero rows.